In the rewarded-video handler's Finished branch, the local variable holding the battery reward has an unclear name that says nothing about its role. It should be renamed so the intent reads plainly. This is a readability cleanup only: the reward amount, saved values and messages must stay exactly as they are.

When a rewarded video finishes, the ShowResult.Finished branch declares a local int set to 5, the battery reward. It adds it to battery, saves battery to PlayerPrefs, and adds the same amount to the stored "batteryIncome" total. The variable is called opic, which is unclear and probably shares a root with TextOpicanie rather than describing an amount. I'll rename it to reward. The comment above already calls it a reward, so code and comment will match. The variable stays local to this one branch, so nothing else needs to change. I'll leave TextOpicanie alone because it is a wider field and out of scope.

Behaviour must not change. The value stays 5, battery and the "batteryIncome" key both still get the same amount, and the Russian and non-Russian text paths are untouched. A test should confirm that one finished ad raises both battery and batteryIncome by 5.